Repainting the player's small controls leaks GDI objects. The mute button, play button and slider paint handlers create new pens and brushes on every repaint and never release them, so handle use grows while the player runs and the cleanup is left to the finalizer. Every paint call should release what it creates. The mute button's speaker body also never gets filled: the brush and body points are prepared, but the points are overwritten for the mute cross before any fill happens. The body should be filled, black or dark red when pressed, with the red cross still drawn on top when muted.

Right now OnBtnMutePaint creates a Pen (pen2) whose colour switches to DarkRed when m_bMuteDown is set. It also creates a SolidBrush br, and inside the m_bMute branch a red Pen pen3. The slider paint handler creates a silver brush and a CornflowerBlue brush2. OnBtnPlayPaint creates a SolidBrush br. None of these are disposed. Paint handlers run often, so each repaint leaves GDI pens and brushes for the garbage collector. That is wasteful and can push the process toward its GDI handle limit.

I'll make each of them a C# using declaration so it is disposed when its scope ends. I could cache them as fields instead, but several depend on per-paint state, such as m_bMuteDown and m_bPlayDown. Fields would also need an override of the control's Dispose. Per-paint using declarations are the smallest change that stays correct. Changing pen2.Color after creation still works under a using declaration, because only the variable is read-only, not the object's properties. pen3 sits inside the if block, so it is released at the end of that block, after both DrawLine calls. I must not dispose the shared system brushes in the Brushes class. None of the objects in these handlers come from there, but the same pattern elsewhere in the project needs a look for that. There, a state-dependent brush gets swapped for Brushes.Gray, which is why a separate owned variable is kept.

The mute icon has a real drawing bug. pts2 is filled in with six points for the speaker body, but the brush apparently never fills it. When m_bMute is set, the first four points are overwritten to form the cross, and the old comment even said the points are "overwritten and not used for filling". I'll call FillPolygon with br and pts2 right after the six points are set and before the muted branch reuses the array. This way the body is filled in both muted and unmuted states, and the red X lands on top of the filled speaker. I'll update the comment to say the points are reused, not that they go unused.

Paint code is awkward to unit test. A useful check is to force repeated Invalidate/Refresh cycles on the mute, play and slider controls and confirm that the process's GDI object count stays flat, not rising with each paint. Visually, the speaker body should be black when idle and DarkRed while pressed, with the red cross over it when muted. The slider fill should still use the same proportional width as before.